The fiscal document builder no longer compiles against the current version of the e-CF model types. Several enum members it refers to now have different names, including the income types, payment type, credit-note indicator, payment account type, discount/surcharge type, billing indicator, unit of measure and modification code. The builder needs to use the current names while producing exactly the same codes in the generated documents as it does today. This matters because Excel imports are how invoices reach the tax authority, and a wrong code would be rejected or misreported.

Today the builder reads columns from each Excel row and fills an IdDoc, the items, discounts and surcharges, and the reference information. It does this with enum members such as TipoIngresosValidationType.IngresoORecuperoCosto, TipoPagoType.Pagado, IndicadorNotaCreditoType.ComprobanteEmitidoEnFechaAnteriorNCFModificado, TipoCuentaPagoType.Corriente and Otro, TipoDescuentoRecargoType.Porcentual and Monto, IndicadorFacturacionType.Gravado18, UnidadMedidaType.Unidad and CodigoModificacionType.CorreccionTextoInformacionNCFModificado. No code in this project defines these types, so they probably come from a referenced model library whose member names changed. The build breaks on every one of these references.

The fix is to point each reference at the member that now stands for the same code. The business rules stay as they are. A non-blank TipoIngresos still wins. Types 31, 32, 44, 45 and 46 still default to code 01 when it is blank. TipoPago still becomes credit only for the integer 2 and stays null for non-numeric text. CT, AH and OT are still matched case-insensitively. Only the literal "%" means percentage. I could add a translation layer or use numeric casts everywhere, but that would hide intent and differ from how the rest of the file reads. Using the new member names directly keeps the code readable and lets the compiler catch the next rename.

The risky part is ObtenerTipoIngreso. Its mapping from "01" through "06" has to follow the numeric codes, not a rough match between old and new names. The new names for 02 to 05 (IngresosFinancieros, IngresosExtraordinarios, IngresosPorArrendamientos, IngresosPorVentaDeActivoDepreciable) describe different categories than the old ones did. So I need to check the underlying values in the current enum and confirm that each case returns the member whose value equals the code. The same check applies to the IndicadorNotaCredito fallback. The new Menor30Dias must carry the value the old fallback member carried, because elsewhere the indicator comes from a cast of a raw integer checked with Enum.IsDefined. CodigoModificacionType also goes through int. CorrigeTexto has to keep the numeric value of the old text-correction member, or GetInt's default and the IsDefined fallback will quietly change meaning.

There are edge cases to keep as they are. "1" without a leading zero and any unknown code still fall to the default income type. An undefined IndicadorNotaCredito integer and a missing value both fall back to the same member. A blank TipoValor for a global discount stays null. The placeholder item built when no lines exist keeps its values, now written as ITBIS1 and UND, and I should confirm those serialize to the same codes as Gravado18 and Unidad did. The comments that name the default income type need updating too, so they don't refer to members that no longer exist.

Nothing else in this file's logic needs to change. Other places in the project that use these enums probably need the same renames, and I should check them once this file builds. If any serialization or XML mapping depends on member names rather than values, that needs a look as well.

A test should pin down the emitted codes, not the names. For each TipoIngresos string "01" to "06", plus "1" and an unknown value, it should check the numeric value produced. It should do the same for the blank-column defaults on types 31, 32, 44, 45 and 46, and for TipoPago 2, another integer and a non-numeric value. It should also cover CT, AH, OT and an unrecognized code, "%" against other discount text, and the credit-note and modification-code fallbacks for both missing and undefined integers.